The undo stack has no test showing that entries which leave the document unchanged stay undoable yet do not raise the global "doing" notice. These are entries marked not save-relevant, groups ended as unchanged, and stub property edits. Without one, a regression could notify listeners wrongly or drop such entries.

Three kinds of entries should not count as "doing" something to the document. They are an action created with isSaveRelevant: false, a BeginCommit/EndCommit group closed with setUnchanged: true, and a property commit flagged isStub. Listeners on the static UndoStack.Doing event probably use it to mark the document dirty, so these entries must stay silent. They still need to land on the stack so the user can undo them. I want one test that commits each kind, then one ordinary commit as a control. It should assert that only the control's tag reaches Doing and that the stack holds four entries, which means the group counts as a single entry.

Doing is static, so other tests running in parallel may fire it. I use a private Selection enum as the tag source and record only tags of that type. I take a lock around the list and unsubscribe in a finally block so the handler cannot leak into later tests.